The edition cost report shows the wrong figures for print runs. A goods receipt's print cost and the pre-publication cost it moves into stock come out as zero or wrong instead of the amounts the receipt actually posted. Unit cost per edition depends on these figures.

In EditionCostQueries, PrintCostOf reads the receipt's amount on the "GRNI" mapping from the debit side. The report builder also reads the "PrePublication.Target" amount on each receipt from the debit side. A receipt of printed books debits stock. It probably credits goods-received-not-invoiced and credits the pre-publication account to release the capitalized costs into the stock value. So both queries look at the side that is never posted. They return nothing or the wrong leg. That makes the edition's print cost, released pre-publication amount and unit cost wrong. The fix is to read the credit side in both places. I keep using AmountOf rather than computing from the document's lines, so the figures stay the same as the ledger.

I should check that AmountOf sums one side only, and that no caller depends on the old debit reading. A test should receive a known printing, for example 200 copies at 6,000 of the second book. It should then check that the report's print cost equals that amount, and that the quantity and unit cost follow from it.